Two file-utility paths fail on unusual input. A URI without a host makes the Picasa/gallery detection throw instead of simply treating it as not-Picasa. When a file name with no extension already exists, the generated copy name ends in a stray trailing dot, for example "name(1).". Both should behave sensibly: hostless URIs are handled quietly, and extensionless copies get clean names.

In the URI handling method, uri.Host.ToLower() is called directly. For URIs whose Host comes back null, that dereference throws before the isPicasa check is reached. Treating a null host as an empty string is the smallest fix. The Contains checks against PicasaHost, Gallery3DHost and MediaDocsHost then return false, and the code falls through to the non-Picasa branch, which is what a hostless URI should do. Adding a separate early-return branch would not gain anything.

In the unique-name routine, the copy name is always built as baseFileName + "(n)." + fileExtension. When fileExtension is empty, that leaves a trailing dot. I also don't fully trust GetFileExtension for names that contain no dot, since it might return the whole name. If it did, baseFileName would be computed from a length that doesn't make sense, so I force the extension to empty whenever fileName has no '.' at all. The dot should then only be appended when the extension is non-empty. Tests should cover "report" becoming "report(1)", "report.pdf" becoming "report(1).pdf", and a URI with an empty or null host not throwing.